Several data-access methods in the mutual-fund business logic still force one arm of a conditional to object with an explicit cast, for example when passing an optional return percentage or a sentinel date as a query parameter. This clutters the code and hides intent. Tidy these expressions up while keeping the exact values handed to the queries, so null, the computed numbers and the "9999" sentinel still reach the database unchanged.

In the return calculation, each of the 1, 3, 6 and 12 month returns is added to parameters either as null, when no starting NAV row exists, or as the percentage change of latest NAV over start NAV. NAVOnOrBefore passes "9999" for NAVDate when the date is DateTime.MaxValue, and the date itself otherwise. Both conditionals cast one arm to object only because the two arms share no common type. The destination is already object, so the language can probably type the conditional from its target and the casts add nothing. I need to confirm that the project's language version supports this, and that the parameters.Add and Table calls have no overloads that would make a target-typed conditional ambiguous.

At run time nothing changes: the value is boxed the same way, and null stays null. The same cast removal applies to the SIP, policy and switch-pairing helpers, along with their now unused using directives. A test should check that a fund with no NAV as far back as a given offset stores null for that return column, that other offsets store the same percentage as before, and that a MaxValue lookup still sends the "9999" string and returns the latest NAV row.